The island's terrain is a full map that must be exactly SizeV rows of SizeU cells, with '-' marking cells outside the island. That makes the island fixed and hard to grow. We want the island to be buyable block by block: the builder lays a bridge over the river when a block is bought, and a buy sign marks each block, leaving a chest of gold once bought. The terrain should describe the land as a repeating pattern with water laid over it. The block price and chest gold should be set in Island.json.

Today CellType reads Terrain[v][u] straight off a full map and returns -1 for '-'. Load refuses any Island.json whose terrain is not exactly SizeV rows of SizeU characters. Expansions need land beyond the starting area, and the river between blocks has to be water where a bridge can go. A hand-drawn map the size of the whole grid is tedious to write and easy to get wrong. The small pattern of land, road and building cells already repeats, so I let Terrain tile the grid. CellType picks row v modulo the number of rows and cell u modulo that row's length. A new Water list of inclusive [u0, v0, u1, v1] rectangles forces those cells to 0, so the river and the island's edge come from a few rectangles and not from a full drawing.

With tiling there is no outside any more, and CellType never returns -1. Whatever handled -1 probably needs a look, since edges are now water rectangles. The size check in Load goes away because the pattern no longer matches SizeU by SizeV. Rows of unequal length still work, since each row wraps by its own length. Water must be present in the JSON, though, or Array.Exists fails on null.

IslandData also gains BlockCashPrice, ChestGold and Bridge and BuySign prefabs. The setup code passes these to the builder and to the expansions component, which is now added after the builder. Tests should pin that a cell inside a water rectangle, edges included, reads 0. A cell just outside should read the pattern value. Coordinates past the pattern size should wrap.